Test helpers each boot the game their own way. The extras scene boot doesn't clear the configuration manager that an earlier run in the same test process left behind, so booting again on an existing save folder may start from stale state. I want one shared boot path for every helper that still allows Inspector tweaks and a chosen save folder.

Today ExtrasScene.Boot copies the setup by hand. It resets EngineHost, points PersistentDataPath at the given folder or a fresh temp one from its own NewSaveFolder, and sets a 1280×720 window. It then calls GameBoot.Build, applies the inspector callback to the VD_GameWorldManager on the prefab, and runs up to 200 frames until the loaded level is "Menu" or the game asks to quit. MenuScene has its own copy and its own NewProcess, which nulls VD_ConfigurationManager's static mInstance. The extras boot never does that. So a second boot reuses the last run's configuration manager, and the three copies have already drifted apart.

I'll move the whole sequence into GameFixture. Its Start clears the singleton, resets the host, picks the folder and calls GameBoot.Boot, which takes a configure hook that runs on the loader before the first frame. GameFixture.Boot asserts on the result. ExtrasScene uses Start instead, because a demo run may quit early, and that is not a failure. Its inspector action becomes the configure callback. NewSaveFolder moves to GameFixture, so LinksDemoDebugTests must call it there. The frame loop is now GameBoot's, not a check for "Menu", so I should confirm it still stops where the extras tests expect. A test should boot twice on the same saved folder and check that the second run builds a fresh configuration manager.